Connect-result checks in MainGame use NetworkType.Success. Across the codebase the success value of the connection-result enum goes by many names, and each caller checks a different one. MainGame's reconnect handlers must test the same success value the network layer actually raises, so that they do run on a successful reconnect.

In MainGame, two reconnect callbacks are passed to NetworkManager.Connect. Both record "_TownUI" as the current UI node and then branch on `result == NetworkType.Success`. On success, one callback goes on to check `_msg.type != 4`. The other destroys windows and calls GameDataManager.Instance.Reinstall. NetworkManager's own connect notifier treats ConnectFail and ConnectSucceed as the two terminal events, and removes itself on either one. Other handlers are also converging on ConnectSucceed, among them LaunchStage, several of the windows and MasterBehaviour. So NetworkType.Success is out of step with that vocabulary, and the success branch here has to test ConnectSucceed.

I'm only swapping the compared member. The RecordCurrentNode call and the rest of each branch stay as they are. I won't add an alias to the enum, because that would keep the naming drift alive. The enum definition itself still needs a look to make sure ConnectSucceed is what gets raised. A test should drive a successful connect and assert that the windows are destroyed and Reinstall runs. It should also drive a ConnectFail and assert that neither happens.